The error codes for the app live in a nested namespace as a generically named enum, BriroVia.OINError.ErrorCode. Every place that reports an error has to spell out OINError.ErrorCode or add a using static import. The name says nothing about what the enum is for. The codes should live directly in the BriroVia namespace under a distinct, self-describing name. Beyond the rename, the process operator currently has no way to report a fatal failure separately from an ordinary one. It needs its own code for that, inside the process operator's block of hundreds.

Right now OINErrorArgs types its Code property as OINError.ErrorCode, and its two-argument constructor takes the same type. Every forwarding handler in this file fills Code with an OINError.ErrorCode member. Those handlers cover TE3 WebSocket fatal and server errors, OBS WebSocket, Bouyomi, the process operator, VTS and SLOBS. Each one copies the source's StackTrace and its Message (prefixed with the source's Code for TE3) into a new OINErrorArgs and raises OnOINError. The enum sits in its own BriroVia.OINError namespace, and its file even imports itself with using static. That nesting adds an awkward qualifier at every use.

I am moving the enum into BriroVia itself and renaming it CalbetiaErrorCode. I considered keeping the enum nested and only adding a using directive here. That leaves the generic ErrorCode name, which clashes easily with other libraries' ErrorCode types, so a uniquely named top-level enum is cleaner. Since this file is already in BriroVia, it can refer to CalbetiaErrorCode with no import. In the same file I am adding ProOpeC_Fatal = 401. That fits the documented scheme, where each source gets a block of hundreds and the process operator owns the 400s.

The numeric values of the existing members stay as they are. So anything that logs or persists codes as integers keeps working. The new member takes a value that was previously unused. The enum's doc comment says TE3 uses 700 and 701, and I need to make sure it still reads correctly with the extra 401 entry. Probably it should mention that the process operator now has two codes too.

Every other reference to OINError.ErrorCode or the BriroVia.OINError namespace has to be updated, or the build fails. That includes any using static import, and probably the UI or logging code that switches on these codes. I still need to search the project for those. Nothing in this file raises ProOpeC_Fatal yet, so whoever wires the process operator's fatal path still needs a look. A test should check that each forwarding handler sets the expected CalbetiaErrorCode member and passes Message (prefixed with the source's Code for TE3) and StackTrace through. It should also check that the integer values, including 401 for ProOpeC_Fatal, match the documented blocks.